In the DHO build, exporters disagree about which approval setting means "export all data", so this exporter can take the wrong path for a compensated export. The "all data" choice should merge every parameter's timestamps here exactly as in the other exporters.

In DHO, this exporter clears m_isThisExportAboutApprove and walks every parameter in m_dataSeries.ParameterList only when ExportUncompensated is set or EnumExportApprove equals EnumExportApprovedData.No. The sibling exporters test the same condition against ApprovedUnApproved or All, and their comments call this the "export all data" case. "No" does not say "all", so this file probably treats an "all" selection as an approval-filtered export. I am making the enum use one member, ALL, and this comparison has to follow it, or it breaks the build or keeps the wrong meaning. Non-DHO builds and uncompensated exports take the branch either way, so they do not change. ParameterType.None is also becoming Unknown, so I still need to look for any other callers of the old names.

This file also reads Utility's temperature and unknown-parameter digit counts, which I am turning into properties. Conductivity stays a method because it depends on RangeOnGUIUnit. A test should run a DHO compensated export with the "all" setting and check that timestamps from every parameter are merged and the approve flag is false. It should also check that an approval-only setting still goes down the filtered path, and that the digit counts for temperature and unknown parameters do not change.